When the large item display switches items quickly, so that the target changes while the old description is fading out, the panel can show the wrong description layout and wrong meal stats for the item that ends up displayed. It should always match the latest item.

In the fade-out callback of ItemLargeDisplay, currentItem is set from targetItem, the latest request. But the description section (food, equippable or normal) is still chosen from `item`, the argument of the call that started the fade. The Meal stats block is also gated on `item`. So if the target changes mid-fade, the name shows the new item while the layout and the meal energy text can follow the stale one. The existing comment admits this and leans on a later catch-up call to correct it.

I'll choose the section from targetItem and gate the meal branch on currentItem. Then everything in the callback is consistent and no correction pass is needed. Relying on the catch-up would still leave a visible wrong frame, and the meal text could end up mismatched. The catch-up call is probably harmless now, but it still needs a look to confirm. A test should switch from a Meal to an EquippableItem mid-fade and check that the equippable section is active and that no meal text was written from the Meal.